The 通知公告 notice list has no coverage. Today's tests check only the message query: which titles come back for given filters and date ranges. We want a test proving that clicking a notice shows that notice's own body, so the notice panel can't quietly regress.

The MessageTests case already seeds messages and asserts on what biz.SelectXtxx returns: title filtering, a single-day range, and ordering within a date window. The UI path the user actually sees is not exercised. UserControlXtxx, built with a taxpayer code and ccode, fills the lvXtxx ListView. Its lvXtxx_Click handler should push the selected message's body into the webxxnr WebBrowser. I'll extend the existing test rather than write a new one, so it reuses the seeded rows.

The test shows the control and clears any default selection. It selects the row whose Text is "0000000003", since the first column is probably the message id. It then invokes the private click handler through the existing Field/Call helpers. The assertion should pin DocumentText to exactly "内容3". That proves the handler shows the clicked row's content, not the first row's or a stale one. Clearing the selection first matters: if an earlier row stayed selected, the handler might read the wrong item.